Loading a macro from an http:// or https:// address fills the left click list by its own simple line split. That skips the list handling every other pass-in gets. A URL-loaded macro should land in the list exactly as other loaded macros do.

Today, when strLoad starts with http:// or https://, the code fetches the text with NextUpdateInfo. It clears lstClick_Left, splits the text on line feeds after dropping carriage returns, and adds each non-blank line as-is. Anything the normal list-filling path does with incoming rows is probably bypassed, so a URL macro can behave differently from the same macro loaded another way. The existing route for handing text to the list is lstClick_Left_passinfo. It is driven by strPassValue together with the boollstClickPassClear and boollstClickPassAddRows flags. I want to reuse that rather than keep a second, hand-rolled parser.

So I put the downloaded text into strPassValue, set both flags so the list is cleared and rows are added, and call lstClick_Left_passinfo(0). Afterwards I reset strPassValue to "" so nothing stale is left for the next use. Blank-line filtering and CR/LF handling now depend on how lstClick_Left_passinfo treats the text, so that still needs a look. The local Try/Catch goes, so I also need to check how a failed download surfaces from here. A test should load a multi-line macro, with CRLF endings and blank lines, by URL. It should check that the list matches a file load of the same content and that strPassValue ends up empty.